The DRIVE-CLiQ hub list in the desktop UI does not refresh when hubs are changed. It listens for general data-structure notifications rather than the notification that hub changes actually raise on the adapter. Newly added hubs also default to the Standard hub type, but they should default to the DMC20 type, with that type's order number. Otherwise users see stale hubs and get the wrong default hardware.

Today the controller registers with `_changeObserver` for `this._adapter.Id` and watches only `(int)OccurredNotifications.DataStructureChanged`. Hub changes reach the adapter through the DriveCliq change-set observer under notification 91002, so the registration probably never fires for them and the hub list goes stale. The fix is to watch 91002 instead. I'll write the number with a comment naming where it is raised, unless a named member turns up that I can reference. Because the set is exclusive, DataStructureChanged will no longer trigger a reload. I still need to check that nothing relied on that. A test should pin that the registration passes a set containing 91002.

For adding a hub, the code now asks `_controlElectronicsDbAdapter.GetDriveCliqHubData` for the Standard entry and constructs the `DriveCliqHub` as Standard. I'll switch both the lookup and the type to `DriveCliqHubType.DMC20`, so the order number matches the type. The control-electronics data must contain a DMC20 entry, otherwise `hubControlElectronicsData` is probably null and reading `OrderNumber` fails. That needs a look. The nearby comment still says the order number comes from the Standard entry and should be revisited. Tests should assert that a new hub gets type DMC20, the DMC20 order number, an empty id and the consecutive default name.